Starting an OLGA server launches a separate process, but nothing keeps track of it. When the unit or application shuts down, the server processes it launched keep running. We want every server it launched that is still running to be ended, so stray servers don't pile up.

Today StartServer builds a Process from psi, calls Start, sleeps five seconds and sets the status. The process id is never stored, so afterwards there is no handle to the launched server, and nothing can end it. I will record p.Id in the instance field mlngPID and also add it to a list held in the shared variables module, glngPIDs. A module-level list covers servers started by any instance in the process. A per-instance field alone would lose track of servers when an instance goes away.

I will add a private RemoveAllPIDs that calls GetProcessById(...).Kill() for each stored id and then clears the list. A server may already have exited, and then GetProcessById throws. On Error Resume Next lets the loop carry on past such ids. Where RemoveAllPIDs gets called from, such as terminate or dispose, still needs a look. A test should start a server, call cleanup, and check that the process is gone and the list is empty. It should also check that an id whose process has already exited causes no failure.